This value-object file in Elravo.UI.Core.ValueObjects no longer builds against the current generated descriptor types. The protobuf enum members it uses for the edge rectangle unit and the duplex mode, the upper-case EdgeRectSize.Types.Unit.INCH and MM and Duplex.DUPLEX_OFF, do not match the member names those enums now expose. The file should compile again with no change in behaviour. The letter/legal mix fixed setting must still pick inches or millimetres by region, and the plastic card fixed setting must still report duplex off. Unused imports should also go.

The file builds LetterLegalMixFixedSetting values from the device capability. It takes left, right, top and bottom from EdgeCutDefault when their Max is below zero, otherwise zero, and sets the unit by asking LocalizeService.IsInchNotationArea(). CardSlotPlasticCardFixedSetting returns fixed values, one of which is a Duplex. All of these refer to enum members by names that the current descriptor enums apparently no longer carry. Alongside this, other files are being moved to a different naming (ConnectionType.IPV4_NETWORK, SupportFunction.FAX), so the descriptor layer is plainly in flux and each consumer has to follow whatever names the generated code now has.

The fix is a rename of the references only. EdgeRectSize.Types.Unit.INCH becomes Inch and MM becomes Mm. Both LetterLegalMixFixedSetting return paths need this: the one that uses the capability defaults and the zero-rect fallback. Duplex.DUPLEX_OFF becomes Duplex.Off. I leave the surrounding logic alone on purpose: the sign check on Max, the `!disableEdgecutSetting` edge-cut flag, and the per-call construction of LocalizeService. Changing those here would mix behaviour changes into a build fix. I also do not add local aliases or shim constants for the old names. That would hide the naming mismatch instead of following the generated code. Before renaming, I still need to confirm that Inch, Mm and Off are the exact members the generated enums expose.

Two imports, Elravo.UI.Core.Functions and Elravo.Libraries.Common.Extensions, appear unused in this file, so I drop them. Dropping Extensions removes any extension methods it brings into scope. I need to build and check that nothing in the rest of the file relies on one. Elravo.Libraries.Common stays. Other places that still use the old upper-case Unit or Duplex names, such as the scan-setting services and UIScanSetting consumers, probably need the same rename. That needs a search across the project.

A test should check three things. LetterLegalMixFixedSetting's EdgeRectSize unit is Inch in an inch-notation area and Mm elsewhere, on both return paths. Negative Max values pass through while positive ones become zero. CardSlotPlasticCardFixedSetting.Duplex equals Duplex.Off. These tests show the rename kept the old behaviour.